The credits scroll only restarts cleanly at one screen size. It loops once its bottom edge passes half the base UI height, but the restart position depends on the device's actual screen height. On other resolutions the list reappears too far or too near, so the loop looks wrong. The wrap should be consistent on every device.

Menu_Credits advances Scroll.localPosition.y by ScrollSpeed times a fixed 1/30 step each update. It then checks whether the position minus the UI_Area height exceeds half of GUIManager.GetBasedResolution().y. When that happens it resets y to minus half of Screen.height. The check and the reset use different coordinate spaces. The local position lives in the base-resolution UI space, while Screen.height is in device pixels. As a result, the restart point only matches the threshold when the real screen height equals the base height.

The fix is to compute the reset from GetBasedResolution().y as well, so the wrap is symmetric around centre in UI units. I'll also reword the comment to say "base height". I am not moving the threshold over to Screen.height, because that would put the mismatch back the other way round. A test should run at a screen height different from the base height and confirm the list restarts at minus half the base height after crossing the threshold.